The join code looks up each schema row's column name through the project constant gisConsts.INFO_ColumnName. That constant is not reliable to build against. Column names for the JoinForeign comparison should come from the standard ADO.NET schema-table key, so the join keeps building and keeps matching the same columns.

In two places, the code walks the rows of _first.Reader.GetSchemaTable(). For each row it reads the column-name cell, casts it to string and compares it ordinally with lv.JoinForeign. The cell is indexed by gisConsts.INFO_ColumnName. The framework already defines this column key as System.Data.Common.SchemaTableColumn.ColumnName. ADO.NET readers fill their schema tables with that key, so it is the natural thing to index by. Using it removes the dependency on gisConsts, which probably no longer builds cleanly, given that other files are being reworked at the same time.

Both occurrences need the same replacement. The string cast and the exact ordinal comparison stay unchanged. One edge case: a provider might leave the column name as DBNull. The cast would then fail, as it could before, so I'm not changing that behaviour here. A test should join on a known foreign column and confirm that the lookup still finds the right schema row.